In the abnormal-result handlers for unrecognized elective questions and unrecognized subjective scores, the record returned by ProcessAbnormalResult is held in a variable named `rec3`. The name says nothing about what the variable holds, and it is the value that gets saved and passed to the parent workflow. Please rename it in both handlers to something that describes it, so the save-and-continue flow is easier to follow. Behaviour must stay exactly the same.

Both handlers follow the same steps. They write the edited result JSON back onto the current record of abnormalChain, call ClientRecognizeService.Instance.ProcessAbnormalResult on it, and save the returned record through AccessDbHelper.Instance.SaveRecord. They call father.AbnormalGoOn only when recognizeStatus is RecognizeStatus.RecognizedAfterHandle, and then refresh the abnormal count for their own AbnormalType. The returned record is called `rec3` in both places. That name is unclear and hints at a numbered series of records that these methods do not have. A reader has to trace the call to see that it is the processed output and not the chain's current record.

I'll rename it to `processedRecord` in both methods. That fits how the code uses it: it comes out of ProcessAbnormalResult and then goes on to be saved and handed onward. The rename is purely local. The variable is declared inside each method, so nothing outside the methods refers to it. The comments in the first handler already talk about "the record" in general terms and can stay as they are.

There are no edge cases because no logic changes. The order of the JSON write-back, the processing call, the save, the status check and the count refresh all stay the same. No test needs to change. The existing coverage should still show the record being saved whatever its status, and AbnormalGoOn being called only for RecognizedAfterHandle, in both handlers.